The KnowledgeTransfer code in Meldanix.Core.Collaboration.KnowledgeTransfer no longer compiles cleanly. Its trace calls use the short name `Logger` to reach `Logger.ILogger`. That name now resolves ambiguously or to the wrong type, and the build breaks the same way in sibling code that uses `KeywordType`, `Guard` and `UserInfoList`. The trace calls in AddDocument, AutoAddDocument, InheritFromPreviousRevision, DoesPreviousRevisionExist and the duplicate-document catch path must again bind to the Meldanix logging facility. Behaviour must not change: same log level, same messages, same flow.

Each public entry point in this class starts with `checkNotDisposed()` and then writes a trace line through `Logger.ILogger.LogTraceProfile(LogLevel.Trace, ...)`. The method name is passed as the message. The catch block for `KTDocumentExistsException` uses the same call to log that a document is already in a reading group. All of these rely on the simple name `Logger` resolving to the logging type in Meldanix.Logging. A different `Logger` is probably now reachable from this namespace, perhaps through a using directive or an enclosing namespace. The other breaks in this batch point the same way. Elsewhere `KeywordType` and `Guard` get alias directives, and `UserInfoList`/`UserInfo` are written as `Core.UserInfoList`. That pattern suggests new or moved types are colliding with short names across the project.

I could add a using alias at the top of the file, as the other files do for `KeywordType` and `Guard`. But an alias named `Logger` would be another source of confusion if the clashing type is ever wanted here. There are also only a handful of call sites. So I will write the full name `Meldanix.Logging.Logger.ILogger` at each call. This matches the ReadingGroup sibling file, which in this batch is also changed to pass `Meldanix.Logging.Logger.ILogger` to `ILoggerLegacyExtensions.LogTraceProfile`. Each call stays explicit about which logger it means, and no other name resolution in the file changes.

The edits are purely about name binding. The strings, including "KnowledgeTransfer.AddDocument" used by both AddDocument overloads, stay exactly as they are. `LogLevel.Trace` is untouched, so I should confirm that `LogLevel` still resolves to the same enum and was not caught by the same collision. I also need to search the rest of this file for any remaining bare `Logger.` uses beyond the ones I fix. The unseen files in this batch probably need the same check.

No runtime test can show much, because output and control flow are meant to be the same. The real check is that the project compiles without ambiguity errors. If there is a test that captures trace output, it should still see entries such as "KnowledgeTransfer.AutoAddDocument" at Trace level. It should also still see the "Document# ... is already present in reading group# ..." message when a duplicate add raises `KTDocumentExistsException`, with the loop carrying on afterwards.